The e-mail and text screen loses its template selection when the template list gets shorter. On the e-mail side, if the second of two booking confirmation templates is picked and the template type is then switched to one with a single template, the list does not end up on that template. On the SMS side, if a template is made inactive and the list reloads as the next recipient is focused, the old position is reapplied even when it is past the end of the new list. In both cases the remaining template should be selected and its preview rendered.

When the SMS template list is rebuilt, the form saves `listBoxSmsTemplates.SelectedIndex`, swaps in the new data source and sets `DisplayMember`. It then reapplies the saved index whenever the index is non-negative and the new list has any items. The comment next to that check even admits that an index past the end of a shorter list is not clamped. So with two templates, the second one picked, and one of them now inactive, the form tries to select index 1 in a one-item list. The e-mail side goes through `SetSelectedEmailTemplate(currentIndex)`. That method calls `LoadEmailTemplate()` directly for a negative index. For an unchanged index it loads directly too, and for a different index it assigns `SelectedIndex` and lets the change event do the load. An index of 1 against a single-item list counts as "different", so it gets assigned even though it is out of range.

The cause in both places is the same. The previous position is trusted without checking it against the size of the new list. What happens when an out-of-range index is assigned to the DevExpress list box needs a closer look. Either way, it does not leave the form selecting and rendering the one template that is left, and that is the outcome I want.

For SMS, the fix is to reapply the old index only when it is below `templates.Count`. Otherwise I leave things alone. Binding a new data source probably already selects the first template, so skipping the assignment keeps that selection. I could clamp to the last item instead, but falling back to whatever the fresh data source picks is simpler. It also matches what already happens when there is no previous selection. The comment should describe this new behaviour rather than the old gap.

For e-mail, I want an index at or past `listBoxEmailTemplates.ItemCount` handled the same way as a negative one: call `LoadEmailTemplate()` directly and return. Loading directly matters. Assigning an index that is no longer valid is exactly the problem, and the method's doc comment already explains that setting `SelectedIndex` to its current value raises no change event. So in this case the direct load is what makes the preview render exactly once. I'll extend the doc comment to mention the past-the-end case next to the negative and unchanged cases.

Edge cases: a null template list still skips the reassignment. An index that still fits in the new list keeps today's behaviour in both paths. A list shrinking from two to one is the case that matters, but the bound check covers any shrink. The check is also strict, so an index equal to the count is out of range.

I'll add two tests. The first puts two BookingConfirmation templates and one BookingThankyou template in the store, selects index 1, then sets `dlbEmailTemplateType` to the thank-you type. It asserts that the selected item is "Thanks". The second sets up a booking with a linked person and two active text templates, switches to the SMS tab and waits until two items load. It then selects index 1, marks template 2 inactive and moves the focused row in `gridViewSMSMessage` so the list reloads with one item. Checking the selected index alone is not enough. So it asserts that `memoExSmsText` reads "Hi Tom Ng.", which shows the remaining Standard template was actually rendered for the newly focused recipient.